The interop wrapper for the xPass control's event delegates does not build. Every `_DxPassEvents_*EventHandler` delegate, from ChangeText through InputPastEnd, carries a type-library "hidden" marker, and the compiler rejects that attribute on a delegate. The project should compile cleanly again. The delegates must keep their names, parameter lists, `ref` modifiers, marshaling and alias annotations, and stay invisible to COM, so existing event subscribers in client code keep working unchanged. The hidden flag adds nothing for these types anyway, because they are already excluded from COM exposure.

Each `_DxPassEvents_*EventHandler` delegate in the `xPassNLib` namespace carries two attributes: `[ComVisible(false)]` and `[TypeLibType(TypeLibTypeFlags.FHidden)]`. Those are the handler types behind the control's events: ChangeText, Click, DblClick, the key and mouse events, EnterKey, FocusMove, BeforePopup, MenuClicked, the OLE drag and drop family, and InputPastEnd. Their signatures carry the interop detail that matters: `ref short KeyCode`, `ref bool Cancel`, `ComAliasNameAttribute("stdole.OLE_YPOS_PIXELS")` on the y coordinate, and `MarshalAs(UnmanagedType.Interface)` on the `xCmnObjsN.DataObject` parameters.

The build failure comes from the second attribute. As I understand it, `TypeLibTypeAttribute` is declared usable only on classes, interfaces, enums and structs, not on delegates. The compiler then reports the attribute as invalid on this declaration type for every delegate it decorates. Even if it compiled, it would do nothing. The flag describes how a type appears in an exported type library, and these delegates are explicitly `ComVisible(false)`, so they never reach a type library.

The fix is to drop `TypeLibType` from every delegate and keep `ComVisible(false)`. That keeps them out of COM export, which is the only real intent here. I considered two alternatives. One is replacing the attribute with something like `EditorBrowsable(Never)` to keep them hidden from IntelliSense. That would change what users see in the editor, and the task does not ask for that. The other is making the delegates internal. That would break any consumer that names the handler types when subscribing, so it is ruled out. The interfaces and classes elsewhere in the file can legitimately keep `TypeLibType` flags. I'll leave them alone and only check that none of them is a delegate as well.

Edge cases are mostly about not disturbing signatures. The `ref` modifiers on KeyDown, KeyUp and KeyPress, the `ref bool` on FocusMove and BeforePopup, the `ref int`/`ref float` mix in the OLE handlers, and the `short state` trailing parameter on OLEDragOver all have to stay byte-for-byte. The event sink helper calls these delegates with matching arguments, and a drift would break the sink. The `#pragma warning restore 1591` after the namespace stays, so missing-doc warnings are restored at the same point as before.

Other files change alongside this one. They probably include sibling wrappers generated the same way, which would carry the same bad attribute on their own event delegates. Those need the same treatment, otherwise the build still fails elsewhere. If a generator or template emits these wrappers, it needs a look too, so the attribute does not come back the next time the files are produced.

For testing, the main check is that the assembly compiles with no error about attribute targets. A reflection-based test could then pin the contract. Every public delegate in `xPassNLib` whose name ends in `EventHandler` should still have `ComVisibleAttribute` set to false and no `TypeLibTypeAttribute`. Its `Invoke` parameters should keep their by-ref flags and `MarshalAs`/`ComAlias` metadata. A smoke test that hosts the control and raises a key or drag event through the sink would confirm that the by-ref values still round-trip.